After the five lessons, the tutorial's closing battle leaves the player alone with the unit buttons and nothing to suggest which to press. A helper is wanted for that battle: it points at unit buttons as they become worth buying, without spawning units of its own.

The catalog builds sides by hand. Player() and AI<T>() fill a control panel model with a base, resources, creators and an aim finder. The closing battle only gets a player and a StupidAIControlPanelModel, so there is nothing to pick buttons. A HelperControlPanel already exists as a StupidAIControlPanel subclass whose unit creation goes only through fakeCreateUnitEventHandler. What is missing is a model for it. I want a Helper() factory: group 1, so it sits with the player, view type "helper", no base and no skills. It gets the player's resource growth and the prices from Creators(1f), so its picks follow what the player could afford. It also needs empty extra-unit lists and an aim finder with radius 20.

Around that, the level builder passes Catalog.Helper() as a third side. The scene setup gives that third slot the player's layout. The panel disables its creators so they don't steal clicks or drive the bars. The unit buttons also need real positions for the arrow to sit on.

A test should reach the battle, click Unit1Btn and check that exactly one soldier appears. It should then check that the shown arrow lands on each picked button, that picks vary, and that myUnits stays empty.